The cyan tint on the player's fire trail only half works. The trail particle material gets a cyan colour, but its emission glow is never recoloured, so the trail still glows with the prefab's original emission. The whole trail, glow included, should read as cyan.

In this spot in PlayerChildren, the code spawns "FireTrail" from Resources, parents it to the player, and then sets two colours on its ParticleSystemRenderer material. One call uses "_Color" and does take effect. The other uses "EmissionColor", with no leading underscore. Unity shader properties are named with an underscore, so SetColor with that name probably writes to a property the shader never reads. There is no error, and the emission stays whatever the prefab set.

The fix is to use the property name "_EmissionColor". I will leave the rest of this block alone: the instantiate offset, the parenting and the seven-second Destroy. The emission keyword may still need to be on in the material for the glow to show. I will check the FireTrail material rather than assume it. This is a visual change, so a test would at most read the material's "_EmissionColor" after spawn and confirm it is cyan.